The SuperTip-backed tooltip properties across our wrapped controls are cluttered with casts that do nothing, such as casting an item from SuperTip.Items to ToolTipItem. We want them removed so the code reads cleanly and stays warning-free, with no change in behaviour.

In this file, two tooltip getters read the first entry of SuperTip.Items, apply "as ToolTipItem" to it, and return its Text, or an empty string when the list is empty or the item is null. The indexer is probably already typed as ToolTipItem, so the cast is redundant. It adds noise and likely a redundant-cast warning. The same pattern shows up in sibling controls, alongside other casts that do nothing: "node as ToolStripItem" passed to constructors, a doubled BarLinkContainerItem cast, and a cast of comboBox.Items to CollectionBase. I am cleaning these up together.

I only drop the cast and keep the Count check and the null check exactly as they are. That way an empty list still yields string.Empty. If the indexer returns a derived tooltip type, the assignment still compiles. The result should be identical, so a simple test that sets and reads Text on an empty SuperTip and on a populated one is enough.